The StatusEffect class is hard to read because of leftover patterns. Many methods start by declaring a local `it` that only aliases `this`. `ValidateStatusEffects` builds a throwaway list and then overwrites it. The typed getters cast the loop variable a second time even though they already hold a typed reference. One getter names its list `Ses`. The same aliasing shows up in `StatusEffectDatabase.GetSE`. I want these cleaned up so the code reads directly, with effect application, ticking, stacking, purging and lookup behaving exactly as they do today.

Awake, OnEntry, OnLeave, Tick, Stack, Purge, RemoveFromManager and GetUniqueAttrsNumberType each open by assigning `StatusEffect it = this;`. They then call private helpers through `it`, for example `it.ApplyPermanentEffectsNumber`, `it.SendStatusEffectsToManager`, `it.ValidateEffectsNumber` and `it.FreeChildren`. They mix this with direct `this.` access in the same method bodies. The local is never reassigned, so it is a plain alias. The mix of `it.` and `this.` makes a reader wonder whether they differ, and they do not. The clearest fix is to drop each declaration and call through `this`, which matches the field accesses already written that way.

ValidateStatusEffects allocates `new List<StatusEffect>()` and then replaces it with `this.GetStatusEffects()`, so the first list is garbage at once. I'll iterate over `GetStatusEffects()` directly in the foreach. It is evaluated once, just as before, and the loop still calls `effect.Validate(true)` on each child. Nothing else reads the temp variable.

The typed getters (the EffectNumber, EffectBoolean and StatusEffect ones) do `effect as T` and test the result with Unity's object truth check. They then add `(T)effect`, which casts a second time. Adding the already-typed `tempEN`, `tempEB` or `tempSE` is equivalent. The value is only added when the `as` succeeded and the truth test passed, so it is the same reference. The comment about destroyed entries being skipped still holds, because the truth test is unchanged. In GetStatusEffects I'll rename `Ses` to `effects` to match the sibling getters.

I considered keeping `it` and just making it consistent, but the alias adds nothing. Removing it is simpler than spreading it further. I'll leave method order, conditions and comments alone. In particular I won't touch the ordering in Tick: `ticksDone` is incremented before the `ticksDone < totalTicks || IsPermanent()` check, and `IncreaseTemporaryTickEffectsNumber` is called after the reapply. Stack's `currentStacks - tempCurrentStacks > 0` guard and the coroutine-based removal in RemoveFromManager also stay as they are. Any accidental reordering there would change behaviour.

The same alias pattern exists in StatusEffectDatabase.GetSE, which calls `it.InstantiateSE(i)`. I'll apply the same edit there so the codebase is consistent. Other classes probably use the idiom too, and that is worth a search, but I'll keep this pass to these two.

Since this is meant to be behaviour-neutral, tests should pin current behaviour. After Awake, the validation and initialization have run. OnEntry and OnLeave apply permanent ENs and forward child SEs when the corresponding flags are set. Tick increments `ticksDone` and stops reapplying temporary ENs on the last tick for non-permanent effects. Stack reapplies only when the stack count actually rises. The getters return only entries of the right type, in their original order, and skip destroyed ones. GetSE returns a clone for the first name match and null when nothing matches.